The basic-data facade interfaces, such as the room facade with Number, Name, Height and ReferencePoints, still depend on Prisarix.Common.BIM namespaces and on the ComponentFormalConstraints namespace. They also set the FamilyProperty lock state through a named argument, lockStateValue. These interfaces should stand on Galmeria's own predefined-family types alone and use the attribute's current parameter name. That keeps the repository free of the old dependency and lets these facades compile against the reworked attribute.

Right now this room facade imports Prisarix.Common.BIM.Common and Galmeria.ModelsRepository.PredefinedFamilies.ComponentFormalConstraints. All four properties are tagged with FamilyProperty(..., lockStateValue: LockState.Computed), and ReferencePoints also passes editMode: PropertyEditMode.None. I believe the FamilyProperty attribute's optional parameter is now named lockState. If so, a named argument with the old name no longer binds and the facade fails to compile. The fix is to rename the argument to lockState, not to switch to positional arguments. Named arguments keep the intent clear, and editMode stays next to it unchanged. LockState and PropertyEditMode probably resolve through the PredefinedFamilies.Enums import this file keeps, but I still need to check that. Once that holds, the two usings are dead and can be dropped.

The same edit applies to the sibling facades in BasicData. Those are the geometry ones with TargetLength and IsLastElement, the model graphic Transformation, and RepeatAlongAxis. Several other facades only need the stale Prisarix and ComponentFormalConstraints usings trimmed. Any remaining caller that uses lockStateValue also needs a look. A test should reflect over every interface with PredefinedFamilyAttribute in the facade assembly. It should check that each facade reports its facade type and family id, and that the comparer named by FacadeComparerAttribute gives equality through its static Equals.